Players can't keep a save as it is: the next save of the game simply overwrites it, so a chosen moment is lost. A player should be able to lock a save, and saving again should then leave the locked save untouched, so that loading returns to that moment.

Today SaveCurPlayer always writes the current player's state to CurPlayerPath, and nothing lets a save be marked as kept. The save list from GameMgr is the natural way to pick a save. So locking should take the list's entry, an ArchiveSummary with its path and write time, and mark that file read-only. SaveCurPlayer then checks the attribute first: if the file exists and is read-only, it logs a warning and returns without writing. Keeping the lock on the file itself, not in a separate list, means it lasts across sessions without any new bookkeeping. When no save exists yet, the check falls through and saving works as before.

The test belongs in the tests file. In a StartedGame it asserts the list starts empty, sets a date, saves, and locks the first summary. It then moves the date on, saves again, and checks that LoadCurPlayer succeeds and restores the first date. This pins down that a second save is skipped rather than written over the locked file.